After the host syncs the inbound channels and creates the main tasks, the log says nothing about which tasks are now scheduled. It should list each pending task with its action, document type, branch, channel and next run time, so operators can confirm the schedule without querying the database.

Right now the main-tasks block calls funcSyncInboundAsync and funcCreateMainTasksAsync(true) and logs only their summaries through funcLog. After that it stamps varLastMainTasks. An operator cannot tell what actually got scheduled. Task data access already exists: clsDataTaskAction has funcGetByFilterAsync, and funcGetSqlPendServer supplies the pending-for-this-server filter. So I'll reuse them, order by "NextRun ASC", and log one Info line per TaskAction with Action, DocType, Filial, Channel and NextRun. That beats adding a new count or summary to the task manager's return value.

I'll cap the query at 2000 rows with offset 0 so a large backlog can't flood the log. A higher count gets cut off silently. NextRun may be null, and string concatenation simply prints it empty here. The loop goes inside the same branch, before varLastMainTasks is set, so it runs only when main tasks are created. A test should check that, after task creation, the pending tasks are logged in NextRun order.